The SNMP settings screen's code-behind is hard to read because its names don't say what they hold. The import routine's list is called `raList`. The remove routine's copy of the selection is called `l`. The loop variable in OnFinish is `s_`. The click handler for the "Attempt SNMP against non-pingable devices" label is `dwLabel_Click`. These should be renamed to describe their contents, as part of a wider naming cleanup across the wizard screens. Behaviour must stay exactly the same.

On this screen, the file import reads every line and trims it. It keeps the first occurrence within the file in a local list called `raList`, then appends that list to `snmpListBox`. The remove handler copies `SelectedItems` into a list `l` before deleting, so the collection isn't changed while it is being enumerated. OnFinish clears `Wizard.WizardData.snmpList` and walks the items as `s_`, trimming into `s` and skipping blanks. The label that toggles `nonPingableCheckBox` has a handler named `dwLabel_Click`, which has nothing to do with what the label says. None of these names is wrong in behaviour, but `raList`, `l` and `s_` tell a reader nothing. I'll use `communities`, `selected` and `item`. I'll keep `s` in OnFinish because it's the trimmed value, and `item` now marks the raw one.

The handler rename can't be done in this file alone. The designer file wires `this.dwLabel_Click` to `dwLabel.Click` and declares the `dwLabel` field, so I'll rename the field, its `Name` property, the designer comment, the `Controls.Add` call and the event hookup together to `nonPingableLabel`. Leaving either side behind breaks the build. The `Name` string also changes, so anything that looks the control up by name probably needs a look. The other renames are local and carry no risk. The within-file duplicate check and the blank-line entries must stay as they are. A test should import a file with duplicates and a blank line, and check the list contents and the saved snmpList are unchanged. It should also confirm that clicking the label still toggles the checkbox.